In the report settings screen, the code that fills in the Auto1 and Auto2 "specified calculation" time fields uses local variables whose names don't match what they hold. One is called a "time" but holds whole hours. Another is called a "second" but holds leftover minutes. It sits right next to a variable that really does hold seconds. Anyone reading or changing this load logic can easily mix up the units. I'd like the names to match the values they carry. How the fields are filled in should not change at all.

The settings load code reads Auto1SpecifiedCalcTime and Auto2SpecifiedCalcTime from the report config. The comment says these are stored as a minute count. It splits each one with CommonDef.MinsPerHour: the quotient goes into the hour text box and the remainder into the minute text box. Seconds come separately from Auto1SpecifiedCalcSecond or Auto2SpecifiedCalcSecond and go into the seconds text box. The arithmetic is correct. The comment's examples, 90 giving 1 hour and 30 minutes and 1440 giving 24 and 0, fit it.

The problem is only in the naming. The quotient is stored in `specifiedCalcTime`, which says nothing about its unit. The remainder, a minute value, is stored in `specifiedCalcSecond`. That name sits beside `specifiedCalcSec`, which really does hold seconds. Two seconds-like names with different meanings are an easy trap. Someone could wire `specifiedCalcSecond` into the seconds box, or treat it as seconds when extending this code.

I'll rename the pair to `specifiedCalcHour` and `specifiedCalcMinute`. I'll update both declarations and every use in the Auto1 and Auto2 blocks, including the assignments to textBoxAuto1Hour/Minute and textBoxAuto2Hour/Minute. I'm leaving `specifiedCalcSec` as it is, since it is already accurate. I considered folding the split into a small helper. That would change structure for little gain in a purely cosmetic fix, so I'm keeping the variables inline. The variables are locals inside this try block, so nothing outside it depends on their names. A compile would confirm no stale references remain. The config property names stay untouched because they are part of the config's interface.

Behaviour must stay identical, so a test should check that the text boxes still show the same values. That means checking the comment's examples: 90 gives hour 1 and minute 30, and 1440 gives 24 and 0. It should also check a value under 60, such as 45 giving 0 and 45, and that the seconds box still reflects the separate seconds setting.